The test server's seeded match only holds goals, all of them in the first half. That leaves the app's event playlist untested against other event types, against clips in a second half, and against downloading video for both halves. The seed should also carry shots and a second half. The test that counts playlist rows after Select events, then Apply, has to expect the fuller playlist.

Right now EventsPickedOpenAsPlaylistInViewer ticks the match with all its players and events, taps ApplyCommand, and expects four rows in the viewer's Playlist.PlaylistRows, one per goal. The seed is being widened to four goals and two shots across two halves, so that other tests can exercise more: row text and times, mark-in seeking, a second-half goal playing from the second half's video, and downloading both halves. With six events on the server the count here becomes 6. The comment above the test also needs to mention shots.

I am keeping this test as a plain count and not copying the per-row assertions. The ordering, times and file switching belong to the playback test in the other file, and duplicating them here would make two tests break on any seed edit. The count still pins down that the playlist request returns every event type, not only goals, and that second-half events are not dropped.